Invoice and user status values go by different names from one cancellation handler to the next. Some are Spanish, like PendienteCancelada, Cancelada and Inactivo, and others are English variants for the same idea. The cancellation-request handler should use the shared, consistently named invoice and general status values so that the whole invoice flow agrees on one status vocabulary.

Right now this handler accepts only invoices whose status is InvoiceStatusEnum.PendienteCancelada. It loads the logged-in user unless their status equals Status.Inactivo, and it finishes by setting the invoice to InvoiceStatusEnum.Cancelada with SetRequestedDate at today's date. Neighbouring handlers are being moved to a single status set (CancelPending, CancelRequested, CancelApproved, CancelRejected, and GeneralStatusEnum.Inactive and Deleted). This handler probably stops compiling, or drifts in meaning, unless it moves too. I map the pending check to CancelPending and the inactive-user filter to GeneralStatusEnum.Inactive. The resulting status becomes CancelRequested, because the approval handler only accepts CancelRequested.

The user filter compares integer casts on both sides. I want the underlying value of GeneralStatusEnum.Inactive to match what is stored for inactive users, and that still needs a look. The error text and the DateTime.Today behaviour stay as they are. Tests should confirm that a non-CancelPending invoice throws "La factura tiene un status que no permite la acción". They should also confirm that a valid request leaves the invoice in CancelRequested with today's requested date, and that an inactive user is not found.